Calls to `buildingUIService.ChangePage` with no page currently need an explicit string cast to pick an overload, which is clumsy and easy to get wrong. Clearing the page with a plain null should just work. The scene-loading code in `GameManager` should also read clearly.

Today `GameManager` clears the building UI with `ChangePage((string)null)`. The cast exists only because `ChangePage` probably has more than one overload that accepts a reference type, so a bare null would be ambiguous. As the page-changing API is reduced to a single null-accepting entry point elsewhere, the cast is no longer needed here. I drop it so the call reads `ChangePage(null)`. Other call sites that use the same cast need a look.

In the coroutine that waits for the builder and boss scenes, the locals are named `builderScene` and `bossScene`. I rename them to `loadedBuilderScene` and `loadedBossScene`. This probably avoids clashing with, or being confused with, scene-related members of the class. The logic stays the same: it checks `IsValid`, takes the first root object, and deactivates the boss object. A test should show that the builder page clears after the round restarts, and that the boss root stays inactive after loading.